World events cannot be limited to the initial game stage or to the title (Origin) scene. The event lookup treats those two real values as "any stage" and "any scene", so an event meant only for them fires everywhere. The other models (tactics, comments, special events) are moving to one consistent "matches anything" value for stage, scene and game type. World-event matching should follow the same rule. A wildcard should never collide with a real state, and events tied to the initial stage or to the title scene should only match there.

Right now LookUpWorldEvents and the second lookup further down filter WorldEventsBank through a chain of checks. A Person.index of 0 matches any PersonIndex. A LimitgameStage equal to QuestionModel.Stage.inital skips the stage check, and a LimitScence equal to GameManage.GameState.Origin skips the scene check. But inital and Origin are real values: GameManage has ChangeToOriginState for the title screen, and inital is presumably the stage the game is in before play starts. Using them as sentinels means an event can never be scoped to exactly those states. Each model also has its own sentinel: tacticModel compares against Stage.Null, SpecialEventModel switches on Stage.none, and commentModel uses GameType.All. That makes the data format inconsistent across banks.

The cleaner fix is the one the surrounding code is already adopting. There is a dedicated `all` member on QuestionModel.Stage and GameManage.GameState, like the `all`/`common` values used in tacticModel, SpecialEventModel and commentModel. Both world-event lookups should compare against that value. I could instead add a separate boolean to the event struct, but that would diverge from the other models and from the bank data format. Reusing one enum member keeps every filter the same shape. I also update the doc comment above LookUpWorldEvents so it names the new wildcard. The Person.index 0 wildcard stays as it is.

I keep everything else in the checks unchanged. The first lookup still compares LimitScence against GameManage.instance.GetCurrMainGameState(). The second still compares against GameManage.gameState and still requires WorldTimeMax == -2. The asymmetry between the two scene sources is not my concern here. The bigger risk is data: any world-event row that currently writes inital or Origin to mean "anywhere" will, after this, only match the initial stage or the title scene. The event bank data and its parser probably need a look so that those rows carry the new value. Events would otherwise silently stop appearing during play. The same holds for the other banks whose sentinels are changing alongside this.

A test should pin down the distinction. Set up an event whose stage and scene limits are the `all` values and confirm it is returned regardless of QuestionModel.gameStage and the current game state. Then set up an event limited to Stage.inital, or to GameState.Origin. It should match only when the game is actually in that stage or scene, and be excluded otherwise. The title-screen tests that start the game and load the models should still run with no errors, since WorldEventsModel is built into the scene at start.